Controllers and business code in sales tasks, target plans and field templates refer to business object types and field-template categories that the model enums do not define, such as CrmBizObjectType.TargetPlanValue and FieldTemplateUsedType.System. Those callers cannot build. The model needs to expose these names so the callers compile.

The CrmBizObjectType enum ends at DealUpdateLog. The enum holding CoTableField = 1 and EditField = 2 stops there. The enum that ends at DataFilter = 25 and Member = 26 does not go on either. The target-plan controller asks for CrmBizObjectType.TargetPlanValue and FieldTemplateUsedType.System. The third enum is probably FieldTemplateUsedType, but I still need to confirm that. Other code probably uses names like SupplierScore, ProgressRecord, CRM_SALETASK_PROCESSNOTE, ContractHandBack, NameZh, Logic, Key1Fields, TypeTemplate, ForMipShow, Template and Basic, so those need checking too.

The existing comments say later names are numbered after the members above them. I follow that and append the new members without explicit values, so they take 3 to 5 and 27 to 31. No existing value moves, and stored data keyed on the old numbers stays valid. The risk is that some caller or database row expects a particular number for a new name. I still need to check those uses. A test should pin that every existing member keeps its number and that the new names resolve to distinct values that follow on in order.